The evaluation factor model (the `Factor` class and its relatives) now belongs under the `WELRITEC.BaseModel.EvaluationFactors` namespace rather than `WELRITEC.EvaluationFactorsModels.EvaluationFactors`. The project-manager control that copies factor ids between packages still names the old location, both in a `using` directive and in its fully qualified `List<...Factor>` declarations, so it no longer builds. Please update this control to refer to the new namespace. Its behaviour must stay the same: matching source and destination factors by name and copying the source ids into the destination must work exactly as before.

Right now this control imports `WELRITEC.EvaluationFactorsModels.EvaluationFactors` and spells out `WELRITEC.EvaluationFactorsModels.EvaluationFactors.Factor` in full. The outer `ReplaceEvalFactorId(PackEvalFactors, PackEvalFactors)` builds six leaf-node lists with that type, covering compliance, score and price factors for both source and destination. It then calls the inner `ReplaceEvalFactorId(List<Factor>, List<Factor>)` overload, whose signature uses the same full name. The inner overload matches factors by name, lets the last source factor win when names repeat, and leaves unmatched factors with their ids.

The cause is that the `Factor` source file now declares `WELRITEC.BaseModel.EvaluationFactors`. Every fully qualified reference to the old name stops resolving, and the old `using` probably points at a namespace that is now empty or missing. The same edit is needed in the tender-structure code and the bid-file data code, which also use these lists. Some of those places swap the old import for the new one. Others keep full names and add an alias for `EvaluationContent`, because that type and `RespItemInfo` stay in `WELRITEC.EvaluationFactorsModels`.

In this file I will delete the old `using` and not add `using WELRITEC.BaseModel.EvaluationFactors`. Every `Factor` reference here is already fully qualified, so rewriting those names to `WELRITEC.BaseModel.EvaluationFactors.Factor` is enough and keeps the change mechanical. Importing the new namespace and shortening the names to `Factor` would also work. But full names make it clear which `Factor` is meant if another type with that short name is in scope, and the neighbouring files follow the same pattern. One thing still needs a look: `PackEvalFactors` and its `GetLeafNodeList` method have to resolve without the old import. If that class also lived in the old namespace, I would have to follow wherever it moved.

The renamed method has some edge cases. Its logic does not change, so duplicate names and unmatched factors behave as before. Persisted data matters more. Factor lists are written and read through `XmlSerializerHelper`, and the element names come from explicit attributes such as `childFactorList` and `respItemsList`. The class name stays `Factor`, so existing XML files should probably still load after the namespace move. I would still confirm that no `XmlType` or `XmlRoot` attribute ties the CLR namespace to the XML. I am also leaving the destination lists exactly as they are today, including the fact that they are built through `factorSource.GetLeafNodeList`. Nothing in this change is meant to alter that.

For tests, the main check is that the whole solution compiles with no remaining references to the old namespace. A behavioural test should pin down the example in the doc comment: a source of {A:7} and a destination of {A:3, B:4} should give a destination of {A:7, B:4}. A second test should show that when two source factors share a name, the last one wins. A round trip that serializes and deserializes a `List<Factor>` should also show that existing files still read correctly under the new type.